Filling a DataTable through the data adapter that the database wrapper returns for a select statement does not work, because the adapter has no command to run. Callers expect Fill to return the statement's rows, just as ExecuteScalar and the other query helpers do.

CreateDataAdapter(statement) gets an adapter from ProviderFactory.CreateDataAdapter() and then runs ExecuteDataSetReader(statement) to check for errors. But the statement is never attached to the adapter. Its SelectCommand stays unset, so a caller's Fill has nothing to execute. The fix is to set adapter.SelectCommand from this.CreateCommand(statement), which probably gives a command tied to the wrapper's connection the same way the other execute methods get theirs. The alternative is to copy rows out of the DataTable that ExecuteDataSetReader already produces. I'm not doing that, because a caller holding a DbDataAdapter expects Fill to work on its own. I'll leave the existing error check as it is.

The test inserts one PART row with InsertPart. It then fills a new DataTable from CreateDataAdapter("select PART_NAME from PART") and asserts that Fill returns 1 and that the first row's PART_NAME is "A". The test needs a using for System.Data to reach DataTable.